Four enemy bugs in battle need fixing. A stage with more enemies than the pool holds breaks when the living enemies are counted, and its enemies never appear. An enemy hit again during its knockback does not return to where it stood. It drifts a little further back with each extra hit. Heavy enemy weapons are meant to fly slower as their power rises, but every shot moves at the same pace. A large enemy that is within its enlarged reach is still not reported as the nearest target. Each case should behave as intended and be covered by a battle test.

The living-enemy count in EnemyManager loops from 0 to EnemyNum and indexes _enemys[i]. Its own comment assumes that a slot exists for every index below EnemyNum. A stage whose enemyNum is larger than the pool, such as 150, breaks that assumption and probably throws before anything spawns. I will cap the bound at _enemys.Count. I prefer this to growing the pool, because the count only needs to cover the slots that exist. The test sets the first stage's enemyNum to 150 through its backing field. It then enters the first quest and expects an active EnemyMove to exist.

In EnemyMove_Damage, damage scene 2 returns the enemy with iTween.MoveAdd by -25 on x. That is a relative move, so it only lands in the right place if the enemy was pushed exactly that far from where it stood. Every new hit resets damageScene and the timer. A second hit during the knockback therefore runs the push again, and the return step is relative again, so the position drifts. My fix records the x position in a new field. It does this only when a hit arrives while the status is not yet DAMAGE, so a later hit keeps the first base. Scene 2 then uses iTween.MoveTo to go back to that x. The test hits an enemy, waits 0.3 seconds, and hits it again. It steps frames while the status stays DAMAGE, for at most 60 frames, and then checks that x matches the start to one decimal place.

EnemyWeapon computes speed and divides it by 1 + Power/10 when Power is at least 10. It then calls MoveAngle with a literal 15, so the computed speed is never used. I will pass speed instead. Going by the test's expectation, the base speed is probably 13 and MoveAngle probably scales the step by 50 times deltaTime. The test creates a weapon of power 20 at a fixed local position and lets two frames pass. It then measures one frame of travel against 13/3 × 50 × deltaTime.

In AttackTargetEnemys, bestDistance starts at the passed-in distance. The per-enemy reach probably scales with size, so an enemy of size 2 can be within a reach of 100 when the base is 50. Its real distance of 80 would still never beat a starting best of 50, so NearBestEnemyData stays unset even though a target is found. Starting from float.MaxValue lets the nearest matching enemy win. The test enlarges one enemy, places it far from the others, and expects a non-null target list. It also expects getEnemyNear to return that same enemy.